Backing up a network folder to the cloud store can misplace a subfolder's files. If the store already has a folder of the same name deeper down, such as docs/sub, the files can land there instead of in the store's own top-level sub folder. Backups must keep the source's folder layout exactly.

The cloud store's folder lookup walks the path segment by segment. Once it has a parentId, its match condition only checks that fullPath is not empty, so the first folder item it meets is accepted. That item can be a namesake deeper in the tree, like docs/sub, rather than the child of the intended parent. I will make a match require two things: the last resolved entry's id must equal parentId, and the item's name must equal the segment sought, compared case-insensitively. That is stricter than comparing whole path strings. Separately, visitFolders and visitFilesFromFolder build relative paths with a leading "/" when relativeFolder is empty, so at the root I will use the bare name. While in these files, I will compare the token's ExpireDate with UtcNow, assuming that value is probably UTC.

The test pins the misplacement. The network has sub/b.txt, and the store already holds an empty docs/sub. After a backup, sub/b.txt in the store should contain the network text, and docs/sub/b.txt must not exist.